When offline work performances are synchronized and the server fails partway, they end up wrongly handled. A failed update or a refused attachment is not retried later. Clearing a work performance's attachments also wipes attachments of other kinds that share the same parent id. Failed items should stay queued for the next sync, and unrelated attachments should survive.

Today `Database.Attachment.DeleteAllByParent` takes only `id_parent`, so it deletes every local Attachment row with that id. That includes rows of another `type_parent`, for example a job's attachment that happens to share the number. I am adding `type_parent` to its signature and to the WHERE clause. Every caller then has to pass the type, and those call sites still need a look. In the block near line 1183, when fetching `iWorkPerformanceAPIList` throws (either a ServiceException or any other error), the code falls through and carries on as if the list were just empty. I want it to return `result` right away in both catch branches, so nothing local gets reconciled against missing data.

This pairs with the sender. There, `WorkPerformance()` now reports success, an attachment whose `Create` state is not successful stays queued, and `SendFinish` only becomes true when everything was sent. Tests should cover two things. First, deleting attachments with type 7 leaves the type-2 attachment with the same id in place. Second, an update or attachment the server rejects is sent again on the next sync, without creating a duplicate work performance.